When the headless game host starts on a machine whose documents folder does not exist yet, saves that go to the documents folder end up in the working directory instead. Saves should always land in the proper per-user location, the same way they already do for local application data.

At startup the program already makes sure the LocalApplicationData folder exists. It asks for the path with SpecialFolderOption.DoNotVerify and creates it. The reason is in the existing comment: .NET reports an empty path for a special folder that is missing, and a save built from that empty path resolves against the working directory. The same thing happens with SpecialFolder.Personal, the documents folder. Some save paths probably go through it, so on a fresh user profile or a bare container those saves also drift into the working directory.

The simplest fix follows the existing pattern: create the Personal folder with DoNotVerify next to the current call, before Scenes.Register and the first scene load, so it exists before any save code asks for it. I'll also update the comment to name both folders. Directory.CreateDirectory does nothing when the folder already exists, so normal machines are unaffected. I could make the save code handle empty paths instead, but that spreads the fix across callers; doing it once at startup keeps it in one place. A test should start the host with a missing documents folder and check that the save is written there, not in the working directory.